The online-bank payment return page misbehaves in two ways. When the gateway resends its notice for an order that is already paid, the order is processed again. When a notice arrives with a bad signature, the pending order is deleted. Paid orders should be handled once. Unsigned notices should leave the order alone. Only a properly signed failure should remove it. The order number and amount should show on the page as plain text.

Right now, once the signature matches, the page goes straight to `state`, so a resent "1" runs the success path again for the payment found by `GetPaymentByName`. That probably queues a second entry for the game area. I'll check `mp.Status == 1` first. An order already marked paid just reports "支付成功" with `ordermoney` and skips the rest, which is the same guard the Yee card return page gets. In the signature-mismatch branch the page calls `pay.Del` and `b_GM_Pay.GetDelete`, so any caller with a wrong key can wipe a pending order. I'll drop those calls and keep only the failure message. The signed failure path for a non-"1" state is what should still delete, and I need to confirm it does.

While I'm here, `LblPayNum` and `LblMoney` echo request values straight into labels, so I'll wrap them in `Server.HtmlEncode`. The HTTP helper never closes its reader or response, so I'll close both after reading. Tests should check three things. A repeated valid notice leaves the order paid with one queued entry. A forged key keeps both rows. A signed `state` of "0" removes them.